When tiles are not square, the car aims for the wrong points and thinks it is on the wrong road tile. Tile-to-pixel conversion mixes up width and height. On a map with 100×80 tiles, the target point and the nearest-tile lookup should land where the tiles really are.

Two places turn a road tile into pixel coordinates, and both swap the axes. The target point for the current path node is built from `map.Road[map.CurrentPathNode]`. The current-tile search measures `brain.Distance` from the car to each path node's corner. Both multiply `Tile_X` by `Tile_Height` and `Tile_Y` by `Tile_Width`. The target code then adds half of `Tile_Width` to X and half of `Tile_Height` to Y, so the centring offset was already right and only the base position is wrong. On square tiles nothing shows. On a 100×80 map the car steers and picks its tile from points on the wrong grid.

The fix is to pair X with `Tile_Width` and Y with `Tile_Height` in both spots. The nearest-tile search should keep measuring to the tile's corner and not move to the centre. A test should pin this down: a car at (210, 8) on that 100×80 track must resolve to road index 5, tile (2,0). I should probably also look for other tile-to-pixel conversions elsewhere in the project.